When a check inside a dialog handler fails during a UI test, the failure is not reported against the test that opened the dialog. The dialog may stay open, so the run hangs or fails somewhere unrelated. A failing dialog check should close the dialog and fail that test with the real cause.

Today `OnForm` queues a handler, and the poll loop calls it with `handler?.Invoke(form)` and nothing around it. A modal dialog opened inside `Run` blocks that `Run` until the dialog closes. If an assertion in the handler throws, the exception escapes from the poll code instead of reaching the `Run` caller, and nothing closes the dialog. `ShowDialog` then probably never returns and the test hangs. I can't rethrow at the call site, because the handler runs outside the action's try/catch. So I catch the exception there, keep it in a static `formHandlerError`, and call `form.Close()`. That lets the modal call return and the action finish. Both run on the UI thread, so a plain field is enough.

In `Run`, inside the invoked delegate after the action, I merge the stored error with `error ?? formHandlerError`. An exception from the action itself still wins. I then clear the field so a stale failure cannot leak into a later `Run`. The new port-configuration test depends on this. Its handler re-queues itself until the dialog is enabled, then asserts on the combo boxes. For that check to be reliable, the dialog must be disabled before its background `InitCom` starts, so `this.Enabled = false` moves ahead of the `BeginInvoke` in that form. A test should show that a failed assertion in a dialog handler surfaces as "UI action failed" from the opening `Run`, with the dialog closed, and that the next `Run` passes cleanly.